Several gameplay bugs need fixing, with tests that pin them down. A pathfinding grid placed away from the world origin maps world points to the wrong nodes. A tower's bullet already in flight stops short when the tower loses its target. Pressing the slow-down button often enough pushes the game speed to zero or below. The wave counter carries over into a freshly loaded scene, so a new game does not start at wave 1. The tutorial terminal text can also end one character short after typing finishes. Each of these breaks normal play.

Grid.NodeFromWorldPoint works out percentX and percentY from the raw world x and z. It assumes the grid is centred on the origin, so a second grid moved elsewhere returns nodes from the wrong area. I will measure from transform.position and not add a separate offset field, because the grid's own transform already says where it sits. The test copies the "A*" grid to V(20, 0). It then checks that V(22, -4) gives a node at that same world position and that the node is walkable, while V(20, 0) is not walkable. That probably matches the obstacle layout the original grid has around its own centre.

In Tower, Update moves every pooled bullet to bufferHoldingPos while target is null. The flight coroutine reads currentBullet.position on every step, so a bullet already in flight is pulled back and keeps moving from the holding spot. It may never reach the target it captured in targetRef. The simplest fix is for the coroutine to keep its own bulletPosition and write it back each frame. That lets Update's parking do no harm and needs no extra flag between the two. The test waits until some bullet has left the holding area, which is probably far below y = -50. It then sets range to 0 so the tower drops its target, and expects total enemy health to fall within one second anyway.

SlowDownTime subtracts 0.1 with no floor, so twelve more presses from 1.1 would take timeScale below zero. I will clamp it at 0.1. The comment on SpeedUpTime should mention this floor, and the test presses the button twelve times and expects 0.1. Waves.currentWaveIndex is static. Game.Load hides this only by resetting it by hand, so the real game still carries the index across scene loads. I will make it a per-instance field, drop the reset from Load, and update its summary. The wave test then has to read the index through C<Waves>("Waves"). It also needs a check that after Load(0), pressing ConceptButton and Space shows "Current Wave: Wave 1 - ".

The tutorial check loosens nothing any more. After the wait it requires the terminal text to equal msg exactly, instead of allowing one missing character. The typing code in the other files needs a look, so that the final character is always written once typing ends.